The cheque query and validators compare operation-type codes against bare numbers like 1, 2 and 4. Readers cannot tell which treasury operation each number means, and a renumbering would go unnoticed. These checks should use named operation types while behaving exactly as they do now.

In this query handler, each unlinked item is split into ChequesOut when its TrsOperationTypeCode equals 2, and into ChequesIn otherwise. The comment calls 2 an issued cheque, but nothing in the code ties the number to a meaning. The cancel and pay validators use 2 the same way. The back-to-cash-desk validator compares against 4 and falls back to 1. The intent only lives in comments, so I want to compare against the TrsOperationType enum from the Domain treasury enums instead, cast to int because the stored fields are ints.

The catch is that one literal maps to different names in different places. In this handler 2 means Cheque_Out. In the cancel and pay validators the meaning is a payment, so those use TrsOperationType.Payment. The other validators use ReceiveCheque for 1 and Cheque_Deposit for 4. I still need to confirm that each named member really has the value it replaces. If Cheque_Out and Payment are not both 2, behaviour changes silently. The null-fallback defaults in the validators must keep the same value so missing turnovers fail or pass as before. A test should pin an item with code 2 landing in ChequesOut and any other code in ChequesIn.